The web access handlers and dialogs no longer build against the current shared Common library. Several references use names the library does not provide any more. In this handler file that means the qualified error-handler calls, the paginated-PDF export type used for quick print, and an unneeded Constants import. The code needs to be brought in line with the library as it is now so the solution compiles again. Behaviour must not change: quick print should still start a PDF export of the selected entries with the same watermark and page settings, and failures should still be standardized as before.

Every handler method in this file wraps its work in a try/catch and passes the exception to `Util.ErrorHandler.Standardize`. All but the last method rethrow the result. The file imports `Obnevio.WebAccess.Common.Util` directly and has no `Util` alias, unlike the page class that declares `using Util = Obnevio.WebAccess.Common.Util`. Inside `Obnevio.WebAccessHandlers`, the `Util.` prefix probably does not resolve to the intended type. `ErrorHandler` is already in scope through the existing using, so the plain `ErrorHandler.Standardize(ex)` is the right form. In the other dialogs, `Standardize` now hands back an `Exception` and not an `LFMessage`, so `throw ErrorHandler.Standardize(ex)` stays valid here.

The quick print method calls `exportServiceManager.StartExport` with `ExportType.PaginatedPdf`. That member is no longer part of the enum the library exposes. The same cleanup renames members elsewhere: `LogLevel.DEBUG` becomes `Debug`, the `TIFF_*` document formats lose their underscores, and `OpenOption.Normal` and `ShortcutOption.Redirect` are replaced. The PDF export type is `ExportType.PDF`, and quick print should use that. All the other arguments stay as they are: repo name, entry ids, the two nulls, watermark, tag watermark ids, `MultiImageDefaultSettings.MULTIIMAGE_EXPORT_DEFAULT_PAGES`, `ExportServiceManager.NO_WEBEDITOR_TOKEN`, and the final `true`. Nothing else about quick print changes.

I could add an alias for `Util` instead of rewriting the calls. That would leave this file inconsistent with the rest of the handlers, which call `ErrorHandler` unqualified. An alias named `Util` also tends to clash with the `Util` namespace segment, and the page class already works around that by writing `Common.Util.` in full. The direct name is simpler and matches the existing using.

The `Obnevio.WebAccess.Common.Constants` import looks unused, or its namespace is gone. I still need to confirm that `MultiImageDefaultSettings` and `ExportType` resolve through the remaining usings and don't depend on it. If one of them does, the import has to stay, or the type has to be qualified. The wider work is the same kind of adjustment in the sibling handlers and dialogs. Stale usings such as `WebAccessCommon`, `Custom.Util` and `MessageBox` come out, and renamed enum members get updated. Files not yet looked at probably need the same pass before the build is clean.

The first check is that the project compiles. Beyond that, a test should pin down three things. First, the quick print handler still returns a token from a PDF export of the given entries, with watermark and default page settings passed through. Second, an exception thrown inside any of these handlers still comes out as the standardized exception rather than the raw one. Third, `ExportType.PDF` produces the same paginated output quick print relied on before, which is worth confirming against the export service rather than assuming.